Opening a weave file that is cut short or damaged should not load it. Today a truncated file, nonsense sizes or an unknown colour code can give a broken or half-filled pattern, or a failure when drawing. The file should be refused instead.

Helper_MatrixFromFile reads two Int32 values from the 8-byte header, one for rows and one for columns. It allocates a byte[rowCount, colCount] and then copies each row from stream.Read into the matrix. Nothing checks these values. A negative count makes the allocation throw. A huge count can try to allocate far more than the file could fill. A file that is short by a byte makes stream.Read return fewer bytes without complaint, so the last row keeps stale data from rowData. I also can't rely on catching exceptions, because a truncated file doesn't throw at all.

So I return null up front when either size is not positive, or when rowCount*colCount is larger than bufferAll.Length - 8. I do that product in long so it can't overflow. Each cell's low four bits are a colour. Anything above UnitData.Cyan has no name for Helper_DrawUnit to draw, so I reject that cell too. The callers of Helper_MatrixFromFile still need a look to confirm they handle a null result. The tests should save a real weave and then check three cases: dropping one byte gives null, setting the high byte of the row count gives null, and writing colour 8 into a cell gives null.